In the item-list view model's query-building code, the local that holds the ORDER BY clause is called `CommaOrder`, which misstates its purpose. It holds the sort expression picked by `SortBy`, not anything about commas. Rename it so the name matches its role and the query code reads more clearly. Behaviour must not change.

The method clears `Items`, then sets a string from `SortBy`. Case 0 gives " Inf", case 1 gives " LastAccess DESC", case 2 gives " Count DESC", and the default leaves the initial " Inf" as it is. That string is appended after " ORDER BY " in both query branches: the plain GROUP BY query and the one filtered with LIKE on `safeSearch`. The name `CommaOrder` is unclear and suggests a comma-separated list, while the value is only the ordering expression. I'm renaming it to `orderBy` in camelCase, since it's a local.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I have to catch the declaration, all three switch assignments, and both concatenations so that no old reference is left to break the build. The values and the query text stay exactly the same. A test, if there is one, only needs to confirm that the generated SQL for each `SortBy` value, with and without a search term, is unchanged.